When a company's XML filing is imported again and the user agrees to replace its data, the re-import window shows an empty company name and an empty year. It should show that company's name and the year the import is for, so the user can see which data they are about to overwrite.

Right now Chakra_year_Id is a bare, unset Object, and GblCCName and GblFcYear are constants holding "". So the labels on the re-import screen have nothing to show. SendOption also throws the year away: the line `_fyear = _fyear` assigns the parameter to itself. The company id does arrive in Cin.

My fix is to make Chakra_year_Id a read-only property that returns Cin. GblCCName becomes a property that looks up Cin in the comaster table that CompanyMaster.GetDataCompanyDetails returns and reads CompanyName. If no row matches, it returns "" rather than failing. GblFcYear becomes a writable Integer, and SendOption has to assign _fyear to it. I prefer looking the name up on demand over storing it, because SendOption's signature stays the same. The test re-imports AOC4.xml and answers Yes. It then checks that lbl_cin shows the comaster name and that lbl_fyear reads "2023-2024". It also checks that the grid has 4 rows, and then saves and closes the window.